The help info list and help menu code refer to eHELP_TYPE members as Main and Sub, but the enum's members are now uppercase, MAIN and SUB, so these references no longer compile. The help UI must build again and keep telling main entries from sub entries.

UIHelpInfoList switches on TitleInfo.HelpType. For the main case it hides m_SubTitleBtn and points m_CurTitleName and m_CurTitleToggle at the main-title widgets. For the sub case it hides m_MainTitleBtn. Both cases name eHELP_TYPE.Main and eHELP_TYPE.Sub, and the enum now spells these MAIN and SUB, so the cases no longer resolve. UIHelpInfo has the same problem in its HelpType comparison and in the switch that sets m_nSelectParentIdx.

I could add the old mixed-case names to the enum as aliases, but that leaves two spellings for the same values. I will rename the case labels instead and keep each case body exactly as it is, so behaviour does not change. Any other use of the old names in the project still needs a search. A useful check is that a main entry hides the sub button and a sub entry hides the main button.